Usage events for the connection and settings screens are logged under an inconsistent mix of modules: MultiUserSupport, Admin, Setup and ModImportData. Because of this, analytics cannot group settings activity together. Every settings-related action, including the multi-user server and client switch clicks, should be reported under the Settings module.

This file has two click handlers, one for switching to multi-user as server and one as client. Each queues a usage action through UsageTracker.Instance.QueueUpPerformedAction with UsageTracker.Module.MultiUserSupport, Entity.ConnectToServer and Action.Clicked. Other settings flows report under Admin, Setup or Settings, so the same kind of user activity ends up in different module buckets. That split is the problem.

The fix is to replace MultiUserSupport with Module.Settings in both calls. I keep the ConnectToServer entity, the Clicked action and the description strings as they are, because only the module grouping is wrong here. The same module change has to happen in the connect dialog's two tracking calls, the connection-type links, the startup wizard and import. Once those are updated, MultiUserSupport may have no callers left. Whether to remove it from the enum still needs a look.

A test should check that each switch click queues exactly one action with Module.Settings and the unchanged description text.